The column-filters demo sets its grid's hierarchy expansion buttons to a different behaviour than the other demos, and it needs the rating editor from the reporting example. Every demo grid should show expansion buttons only on rows that actually have children, consistently.

In this form's InitializeComponent, the grid's Hierarchy.ButtonBehaviour is set to ExpansionButtonBehaviour.Common. The other demo forms use other values, some shared by more than one form, such as Single, Click, DoubleClick, AnimateAll, Both, ShowForGroupsWithMultipleRows or MouseClick. Those values probably do not all match the members the enum really offers, or they behave differently from grid to grid. I am setting every form to HideWhenNoChildren so that leaf rows stop drawing a button that expands nothing. The rating column in this form should use the RatingEditor that lives in the Reporting example. I am adding a single alias for that type instead of importing the whole Reporting namespace, because a full import could probably bring in clashing type names.

This is designer code, so I have to check that the designer keeps the value and the alias when the form is saved again. Apart from this form, the same enum value change goes into the other demo forms. A check should confirm that the project builds and that rows without children show no expansion button. It should also confirm that rows with children still expand and that the rating column edits through the shared editor.